The shared infrastructure namespaces have been renamed from Garvanex to Csc, and Shell code that still imports Garvanex.Infrastructure no longer resolves its types. This file needs to point at the renamed namespaces so the Shell project compiles again. No behaviour should change.

This file imports Bindings, Bindings.Commands, Validation, Utililities and Tools from Garvanex.Infrastructure. Those namespaces now live under Csc.Infrastructure, so the types this view model uses from them are unresolved. The fix is to repoint those five using directives to Csc.Infrastructure and keep the misspelled Utililities segment exactly as it is. Garvanex.Controls, Garvanex.Shell.Views.Common.ItemListEditor, Garvanex.Shell.Properties and ActiveGuard.Serialization stay as they are, because the Shell and Controls projects have not moved. I am not adding namespace aliases. The rest of the codebase is being converted in the same way, and a shim would only hide stale references.

Other files need more than imports. One catches GarvanexException, which becomes CscException, and one overrides a method taking IGarvanexObjectViewModel, which becomes ICscObjectViewModel. I still need to check this file's body for Garvanex-prefixed infrastructure types beyond what the header shows. A clean build of the Shell project is the real test, and existing tests should pass unchanged.